The random colour helpers Color_Pastel and Color_All cast every value from randomize.Next to byte before passing it to the Color constructor. The cast adds noise and hides intent. The helpers should read cleanly and still return the same range of colours.

Both helpers build a Color from three random channels. Color_Pastel draws each channel with randomize.Next(128, 256) and Color_All with randomize.Next(000, 256), and each value is cast to byte. Because the upper bound of Next is exclusive, every value already lies within 0 to 255. The cast therefore never truncates or wraps anything. I expect it only changes which Color constructor the compiler picks, so it probably does nothing for the result. The right fix is to drop the casts and pass the ints straight to the integer constructor. The clearest option is to keep the literal bounds, including the odd 000 spelling, unchanged.

One thing still needs a look: whether the Color type in use has a separate byte overload that behaves differently from the int one. I believe the int constructor accepts values in this range unchanged. A test should pin down that every channel of Color_Pastel falls in 128 to 255, and every channel of Color_All in 0 to 255.